The survivor loadout code is hard to read. The "no slot kind" value is written as a raw cast, `(SkillSlot)(-1)`, in several places: when a slot's kind can't be resolved, in `KindOf`, and in `SlotOf`. Other files in the mod use the same cast, and some spell out `RoR2.`, `System.Collections.Generic.` or a `SkillSlot` alias even though the namespaces are already imported. I want the sentinel written under the enum's own name and the needless qualifiers dropped everywhere it is used. Behaviour must not change: unresolved kinds must still never match a slot, and lookups must still return null for them.

`SurvivorLoadout` holds a body, its `SkillLocator`, its `GenericSkill` slots, and a parallel `kinds` array. The constructor fills that array in one of two ways. If the body prefab's slot count lines up with these slots, it uses the prefab's locator. Otherwise it uses the body's own locator. If neither is available, it stores `(SkillSlot)(-1)`. `KindOf` returns the same cast for a slot that isn't in the loadout. `SlotOf` treats that value as "never matches" and returns null for it. So the sentinel is part of the class's contract, but it appears only as a magic number behind a cast, and the comments have to explain it each time.

The cast is also used in the code that links modded extra skills. There it decides whether a slot was named, whether a recorded slot takes over, and whether a variant is "placed". Those comparisons only work if every producer and consumer agrees on exactly one value. I will use the enum's named member, `SkillSlot.None`, in all of them. Before relying on it I need to confirm that `SkillSlot.None` really has the underlying value -1. `FindSkillSlot` presumably returns that member for a skill it doesn't know, so the values should line up. If they didn't, `KindOf` results and `SlotOf` checks could disagree with values coming back from the locator. Switching every use at once also avoids a half-converted state where one file still compares against the raw cast.

The `RoR2.` prefixes on `BodyIndex` and `BodyCatalog` are noise. This file already uses `SkillLocator`, `GenericSkill`, `Loadout` and `UserProfile` unqualified, so the RoR2 namespace is already imported. The same cleanup applies elsewhere. `ModdedExtraSkills` spells out `System.Collections.Generic` for its dictionary, hash set and list types. Another file declares a `FSkillSlot` alias and writes `RoR2.SkillSlot.Primary` and `RoR2.Skills.SkillDef` in its state rules. A third builds a `List<int>` with the full namespace and will need a `using System.Collections.Generic`. I'm removing qualifiers rather than adding aliases because an alias is just another name to learn. The alias also hints that someone once worried about a clash on `SkillSlot`. So I still need to check that no type in `SubSkillsDisplay` or another imported namespace is named `SkillSlot`, `BodyIndex`, `BodyCatalog`, `SkillDef`, `List`, `Dictionary` or `HashSet`. Any such type would make the short names ambiguous or silently bind elsewhere.

There are a few edge cases to watch. The `resolved` branch in the constructor depends on the prefab's slot count matching. When it doesn't match and the body has no locator, every kind becomes `None`. `SlotOf(SkillSlot.None)` must then still return null, even though `Array.IndexOf` would find a match in such an array. The explicit `kind == SkillSlot.None` guard is what prevents that, so it must stay. `SlotOf` also still returns only the first slot when several share a kind.

Nothing else about the data flow changes. `FromLoadout` still passes the prefab and its skill slots and picks variants through the body loadout manager. The edits are purely about names, and the compiler should catch any reference I miss.

A test should pin down the sentinel behaviour. Build a loadout where neither locator resolves and check that `KindOf` returns `SkillSlot.None` for every slot and that `SlotOf(SkillSlot.None)` is null. Check that `KindOf` for a `GenericSkill` outside the loadout also returns `SkillSlot.None`. For a normal survivor, check that `SlotOf(SkillSlot.Primary)` still returns the first primary slot. A check that `(int)SkillSlot.None == -1` would guard the assumption that the old and new sentinels are the same value.